Several data-processing steps misbehave. Copying a table between workspaces reports failure when the source name is a plain table rather than a feature class, so attribute tables from the temporary SQLite database are never copied. Rewriting a location code to the project code can alter later characters of the code as well as its first six. Cursors are left open after use, which can keep data locked. A failed bulk copy leaves the target in load-only mode. Area calculation errors, such as a duplicate OID, are silently ignored. All of these should behave correctly.

The table copy first asks the workspace whether the name exists, and it asks with esriDTFeatureClass. A name that exists only as a plain table therefore fails the check, and the method returns false before it tries to open anything. The method copies what it opens as a table anyway, so asking for esriDTAny matches what it actually does. The sibling helper in the other file has the same check and needs the same fix. A test should build a temporary SQLite database holding a plain table with one row, copy it into a file geodatabase, and assert that the call returns true and that the copied row keeps its DLBM value.

The code rewrite calls zwdwdm.Replace(zwdwdm.Substring(0, 6), Parm.PrjInfo.CODE). String.Replace swaps every occurrence of those six characters, not only the leading ones. A code that repeats its county prefix later on is corrupted, and its counts then merge under the wrong key. Concatenating Parm.PrjInfo.CODE with zwdwdm.Substring(6) replaces exactly the prefix. A code of exactly six characters becomes just the project code. A code shorter than six still throws, as it does today, so the existing comment stays true. The other file makes the same rewrite in two places, and those have to change too, or the keys built on each side stop matching.

The cursor leaks follow one pattern. I release each search, update or insert cursor with Marshal.ReleaseComObject once its loop or Flush is done. That covers the area loop, the TBBH counting loop, and the search and insert cursors in both feature-copy methods. Two spots need care. First, pFeatCursor is reassigned to an Update cursor, so I release the old one just before the reassignment. Marshal.IsComObject throws on null, so I still need to check that pFeatCursor is always assigned by that point. Second, the sort cursor orsor is released right after its first NextRow. tmpRow is a separate COM object, so it should probably still be readable afterwards, but that needs a look.

In the copy methods, LoadOnlyMode is reset only on the success path, so any failure leaves the class in load-only mode. featureClassLoad is declared inside the try and is not visible in the catch. There I test pFc is IFeatureClassLoad and switch the mode off before rethrowing. I also update the comment so it no longer says the mode is reset only on success.

The area method catches every exception with an empty block, so a duplicate OID quietly ends the loop and leaves AreaList incomplete. The method runs on several threads. Rethrowing with a bare throw keeps the stack and lets the caller see the failure. Whoever starts those threads probably needs a look to make sure an exception thrown on a worker thread is actually observed. I rewrite the comment beside the lock to match.

The other files carry matching work: releasing cursors there, and replacing the early returns after a failed workspace open with exceptions. Those are separate edits and do not change this file's logic. Besides the table-copy test, a test of the code rewrite should use a location code whose first six characters repeat later in the string. It should assert that only the prefix changes.